The swipe template on the garage page is built inside a nested helper class. That helper has to find the page through a "GaragePageXaml" name-scope lookup and find resources by walking a `parentValues` collection. This coupling is fragile: if the name scope or the parent chain is not what it expects, it throws. The template should be built directly by the page itself. It should resolve resources from the page first and then from the application, with no separate scaffolding class.

Right now everything sits in a nested `dn` class. `LoadDataTemplate` gets the page through `FindByName(PageName)`. That method walks `parentValues`, checks each `BindableObject`'s `NameScope`, and throws `InvalidOperationException` when nothing matches. `FindResource` works the same way: it scans `parentValues` for an `IResourcesProvider` with resources created, then falls back to `Application.Current`. The helper reaches the page only indirectly, by name, even though the code's only purpose is to build a template for `GaragePage`. So I'm unwrapping the class and making the members private instances on the partial `GaragePage`. The page reference becomes `this`, and the method gets a descriptive name, `CreateRightSwipeTemplate`. I'm not trying to repair the parent-walking lookup, because once the code lives on the page there's nothing left to walk.

`FindResource` will check the page's own `Resources` first, guarding against null, and then `Application.Current.Resources`. It keeps the `KeyNotFoundException` when neither has the key. One edge case: the new fallback no longer checks `IsResourcesCreated` and assumes `Application.Current` is non-null. That's probably fine at runtime but worth a look. The constants stay the same. Callers of the old `dn.LoadDataTemplate` need a look so they call the new method. A test should confirm that the template builds on a live page and that a key missing from both dictionaries still throws.